The heart-rate fear bands trigger too easily: a player only slightly above baseline already counts as frightened, so the heart-rate stop rule fires at the wrong rates. Separately, investigating an active carousel anomaly should resolve it directly, without any extra closing sequence afterwards.

The heart-rate stop rule test, through its Stops helper, shows that with the current bands an anomaly stops at 70 and 83 BPM but not at 66 or 84. Those edges come from the fear-state classification, and the Low band starts right at the baseline. That is too twitchy. The history and manager tests elsewhere move the bands up: with a baseline of 70, 73 stays Calm, 73.5 becomes Low, 84 Medium, 101.5 High and 120 Panic. The stop rule should keep following those bands and not carry its own numbers. So the window becomes stops at 73.5 and 97, refuses at 73 and 98. The test has to sit right on those edges, because half a BPM decides the result.

For the carousel, I want a test where a horse is placed one unit from the player and its anomaly is triggered. One press of E and a single 0.1-second frame should then leave IsActive false. This pins down that investigating resolves the anomaly on its own, with no later step needed. The interaction range and the handling of the key in the investigator probably need a look so that one unit counts as within reach.